Several test suites that need the fake cloud server, ServidorNuvem, each copy the same lines to find a free loopback port: they open a TcpListener on port 0, read the port, stop the listener, and then start the server on that address. This copied setup is noisy. It also leaves a gap between releasing the port and binding it again. Test setup should get a running server and its address in one step.

Today each test that needs the cloud server opens a TcpListener on IPAddress.Loopback with port 0. It builds an "http://127.0.0.1:<port>/" prefix from the endpoint and stops the listener. Then it builds a ServidorNuvem with that prefix and a temporary folder, calls Start, and points ConfigBD_BI's UrlAssinador and/or UrlAutenticacao at the prefix. The same block sits in the form test, in the NuvemTests constructor and in the cadastro test. Each copy needs System.Net and System.Net.Sockets. Another process can take the port between Stop and Start.

I'll add a static ServidorNuvem.Iniciar(pasta) that picks the port, starts the server and returns it with its Prefixo exposed. Callers then use servidor.Prefixo for the config URLs. Inside Iniciar I can retry on a bind failure, which a one-off helper in each test could not do cleanly. The using directives become unused and go away. In the form test, the server is now created inside the Bancada block, just before the URL is set. Other callers in files I haven't opened still need a look. A test should check that Prefixo answers requests right after Iniciar, and that two servers started side by side get different ports.